On this form, the context menu that opens when the pictureBox3 image is clicked appears at a fixed spot on the screen. If the window is moved, the menu pops up away from the form instead of beside panel6. Separately, the receipt-management button (pictureBox64) shows top-bar images when the pointer enters and leaves it, but operation-bar images when pressed, so its look flickers between two styles. The menu should open relative to the form, and the button should use one consistent image set.

Right now contextMenuStrip1.Show is called with only a Point. That point is built from pictureBox3.Location.X plus panel6.Width, with pictureBox3.Height plus 0x17 for Y. With no control argument, those values count as screen coordinates. So with the image at X = 10, panel6 200 wide and the image 40 high, the menu always opens at screen (210, 63), wherever the form is. Passing the form itself as the source control keeps the same arithmetic but reads it as client coordinates, so the menu moves with the window. I could instead convert with PointToScreen before calling Show. Giving the control to Show is simpler and says the same thing. The comment above it must change too, since it now says the spot does not follow the form.

For pictureBox64, MouseEnter sets ReceiptRes.收据管理鼠标经过. MouseLeave keeps that hover image while panel29 is visible and falls back to ReceiptRes.收据管理 otherwise. The MouseDown handler, though, uses 操作栏_收据管理鼠标经过. I'm switching enter and both leave branches to the 操作栏_ variants so all three handlers draw from the operation-bar set. The panel29.Visible condition stays as it is. The summary comment needs rewording so it no longer describes the mix. I should check that ReceiptRes really has 操作栏_收据管理 before relying on it. These are UI behaviours, so a manual check is probably enough: move the form and open the menu, then hover and leave the button with panel29 shown and hidden.